When a skill line mentions "lv", the skill name and level text are split by finding the last "lv" in the value, and that search is done twice. This is a small cleanup: find the split point once, with name and level parsing behaving exactly as today.

Right now, for a skill whose value in lines[1] contains "lv", the code calls lines[1].ToLower().LastIndexOf("lv") once to cut out the name and again to cut out the level text. The repeated lookup is just noise. It also invites the two calls to drift apart later, so that the name and level end up split at different points. I'll compute the index once into a local, levelStart, and use it for both Substring calls. Both calls already search the same lowercased string, so behaviour stays the same. Names like "Silver Tongue" still keep their own "lv" because the last occurrence is used.

The Contains check on the lowercased value guards the branch, so the index is never -1 inside it. Probably worth a look: the later Replace("lv", "") is case-sensitive on the original text, so "LV" is not stripped. That is outside this cleanup. A test should check that "Silver Tongue Lv 3" still gives name "Silver Tongue" and level 3.